In the example game, the Knight and the Heavy Mercenary both use the catch-all "any" unit type, so they share one animator bundle. After the knight dies and a saved battle is resumed, the heavy mercenary is not restored to his own tile. Each should have its own unit type and animator so the units stay distinct across save and resume.

Today this setup registers one animator bundle per name in a fixed list: "tahira", "any", "light_mercenary", "barbarian", "barbarian_chief", "archer". The party builder gives both the Knight and the HeavyMercenary Type.any. The save or resume path probably looks units up by type. If so, two party members with the same type collide. After the Knight is killed and the game resumes, the HeavyMercenary can then end up in the wrong place.

The fix is to give each of these units its own type. I add knight and heavy_mercenary to the Type enum and assign them in the party builder. Then every place that lists unit bundles must name them. Here I swap "any" for "knight" and add "heavy_mercenary". The BundlePreloadRequests list must get the same change, or the new animators won't be loaded ahead of the battle. I'm not sure whether anything else still depends on the "any" bundle; that needs a check before the entry is dropped. The battle test should kill the Knight, let a later round save, quit, resume, and assert that HeavyMercenary is drawn at (-0.96,-2.4).